The junction transient table for the two-pressure time simulation expects J2's T Static In at 0 s to be 67.9954 F, derived as 68 F minus a kinetic-energy drop from the 7.4327 ft/s inflow. The model runs as isothermal flow, so the static temperature arriving at J2 should be the isothermal 68 F. The test and its hand note should say that, so the displayed table matches the isothermal physics.

The hand comment in TimeSimulationShowsTheTransientTablesWithTheirDefaultColumns already treats each step as steady laminar isothermal flow. Yet it then subtracts V^2 / (2 cp gc J) from 68 to get J2's T Static In, 67.9954 F at 0 s. That mixes an adiabatic energy balance into an isothermal law. In the lumped isothermal solution, a pipe end's static temperature is the isothermal one, and the new LumpedIsothermalExitIsTheLawsStateAtItsTemperature test asserts the same at both ends. So the static temperature J2 sees from its inflowing pipe should be exactly 68 F. The solver work alongside, mass-weighting TStagIn at boundary nodes and ignoring flows at or below 1E-10 lbm/sec, probably does not change this single-pipe case. Still, the value reported must stay consistent with it.

I keep the row check ("2 (0 seconds)" at row 4, 7 rows) and the 0.0003 F tolerance, and only re-centre the expected value on 68. I also rewrite the comment so it no longer states the velocity correction. The assertion then pins down that the transient junction table reports the isothermal temperature, not a stagnation-minus-dynamic value.